When the scan window runs under Mono, parts of the status bar can end up outside the scan window, so the camera button, image button and total count may be hidden from the user. These controls should always sit fully inside the visible scan window.

The existing test checks that labelTotal shows "1" on a light green background, but it never checks whether the status bar's controls are on screen. Under Mono, forms that have no manual start position are probably moved aside instead of opening where they are placed, as the Compact Framework does. So the bar and the forms around it can drift from where the layout puts them. The Tahoma 28 text in labelTotal (90 by 38) and the Tahoma 32 text in labelAge (70 by 48) are also large for their sizes. I am setting StartPosition to Manual on the full-width forms and on the 240 by 320 picture form, and I am shrinking those fonts to 24 and 30.

For the test, I want geometry, not just text. For each of buttonCamera, buttonImage and labelTotal, I take its screen rectangle and require that it lies fully inside the intersection of the scan window's and the status bar's screen client rectangles. The check runs on the UI thread through UiHelper.Get. It goes right after the total has settled and reports which control failed. Any of these three controls clipped by the status bar or placed outside the scan window then fails by name.